Two crashes need fixing in this UI element code. A derived control whose content factory creates no content crashes on first access to its content element when a text alignment has been set. Opening a drop-down from a box that starts before the working area crashes when the popup is also too wide for the right edge. Both cases should simply work.

The lazy getter for ContentElement assigns the result of CreateContentElement and then, if TextAlignment is not the sentinel (Alignment)10, writes the alignment through the ContentElement property. The comment already says the factory may return null. In that case the write dereferences null. Going back through the property inside its own getter is also odd, because the getter may try to create the content again. So I guard on _ContentElement being non-null and set the alignment on the field directly. A null result stays null and is returned, as before.

AlignPosition has mutual recursion. The Left/Top branch redirects to Right when pos < parentLeft. The Right/Bottom branch redirects to Left when pos + dropDownSize > parentRight. A box that starts left of the working area and has a popup that overflows the right edge bounces between the two branches until the stack overflows. The comment says that Right falls back to Left only if the popup would overflow the right edge, so I add pos >= parentLeft to that condition and update the comment to match. I could have changed the Left branch instead, but then Left's handling of boxes that start before the working area would change. Tests should cover a factory that returns null with an alignment set, and the case pos < parentLeft with pos + dropDownSize > parentRight for both Left and Right, checking that each returns a position.